Several steps in the maze tests check the UI loosely or skip it. One step asserts a window is gone right after a click, before a frame has run. The reward check passes if the item name shows anywhere in the text. One step closes the battle window by calling into it directly instead of clicking its button. The tests should act and observe the way a player does, so that regressions in the real UI paths get caught.

After "跳过" the test checks at once that no active object named "mbd" exists. That runs before any frame, so it does not show the pre-battle screen's real state. I will run one second and then assert that `Engine.Find("mbd")` is null. That matches the new friend test, which uses `Engine.Find("mbd")` to check for no bread on the start button. The reward check accepts either `Has("mat_4003")` or a found object. The text path can pass even when the reward icon is missing, so I am narrowing it to `Assert.NotNull(Engine.Find("mat_4003"))`. Near the end, `UMain.mr.uWinBattle.CloseWin(null)` skips the button a player presses. Clicking "返 回" (with its space) goes through the real handler, including whatever cleanup it does. I should still check that the handler resets the same state CloseWin did, or the later `Team(...)` step may misbehave.

In `Up`, I am switching the lookup from `Engine.Find(name)` to `Engine.Active().Find(o => o.name == name)`. The doc comment already promises the active object of that name, and the explicit filter makes that hold even if an inactive object shares the name. The tests should pin down three things: "mbd" is gone a second after skipping, the reward icon object exists, and closing through the button leaves the board ready for team selection.